The CRL encoding code in the SBCRLEx namespace still pulls its ASN.1 tag constants from an older ASN.1 module's globals, unlike the code around it, which now uses the ASN.1 tree types. CRL saving should build against the current ASN.1 tree module, and the encoded output should stay the same.

The save routine builds the outer CRL sequence as a TElASN1ConstrainedTag. It adds the TBS cert list, then the signature algorithm, then a TElASN1SimpleTag for the signature bit string. The sequence and bit-string tag ids come from SBASN1.__Global. Nearby code is moving onto the SBASN1Tree types, for example TElASN1SimpleTag replacing TElASN1PrimitiveTag in the OCSP server. Constant names are also being revised in other files, such as SB_ASN1_A0 in place of SB_ASN1_A0_CONSTRUCTED. So this file should take SB_ASN1_SEQUENCE and SB_ASN1_BIT_STRING from SBASN1Tree.__Global as well.

I cast both to byte because TagId is probably a byte while the tree constants may be declared wider. The tag values must not change: the sequence order and the two-pass OutSize sizing stay as they are. A test should save a CRL and confirm that the outer tag is SEQUENCE and the signature field is BIT STRING. The test should also check that the output matches what is produced before this change. Other references to SBASN1.__Global in this file still need a look.